The project does not compile right now. Several scripts read state from other components that those components keep private, or that they no longer have. Bomb asks PlayerMove whether the player is in a car and which car it is. EnemyCyborg reads an "alert" flag on Enemy. PlayerCar checks a "mutuallyHealable" flag on PlayerHealing. The player's car state, the healing state and the enemy targeting state need to be readable from the scripts that depend on them, so the game builds and enemies, bombs and car prompts work again.

PlayerCar holds the car-related state: entering, exiting, inCar, seated, switching, driverSeat, steering, cameraLockedToCar, driving, drivingFast, exitable, carColl and the seatPoint transforms. All of these are private right now. Other scripts need them. Bomb, for example, has to know if the thrower is in a car and reach that car's detailsColl colliders so it can ignore collisions with them. It currently looks for those on PlayerMove, which probably no longer carries inCar or car. The clean fix is to point Bomb at PlayerCar and make PlayerCar's state fields public.

I could add read-only properties instead. The rest of the codebase, though, already exposes state as public fields: car on PlayerCar, and target and seeTarget on Enemy. So I'll stay consistent and make the fields public. One side effect is that Unity will now serialize them and show them in the inspector. Fields like seatPoint are probably assigned in code, so any inspector value should just be overwritten at runtime. That still needs a check in Start.

In the same file, the enter-car prompt checks PlayerHealing's mutuallyHealable, which does not resolve. The field that exists is healable, so I'll use that and make healable, healing and targetTrans public on PlayerHealing.

Some related changes come along with this. On Enemy I'll expose targetCar, targetOverride, idle, attacking, inCar, car and the distance fields. EnemyCyborg will use idle in place of the missing alert flag, and it will assign car.transform, because targetCar is a Transform. EnemyCyborgCar will expose inCar and car. Enemy's item drop also needs an int cast on ammoRayGun.

The first test is that the project compiles. After that, check that the enter-car prompt appears only when a seat is targeted, no weapon is aimed and the player is not healable. Also check that a bomb thrown from inside a car does not hit that car's own detail colliders.